A security mode setting of "message" or " Message " in the cache configuration is silently treated as None, as is any defined mode other than Message. Any defined mode name, in any case and with stray spaces, should select that mode. Misconfigurations are easy to miss today.

Today the `SecurityMode` getter returns Message for an empty value. It also returns Message for the exact, case-sensitive text "Message". Everything else becomes None. `FillSecuritySettings` then repeats that exact comparison, so any other defined mode can never be chosen. I am making the getter the single place that interprets the text. It will trim the value and parse it case-insensitively. It will return the canonical name only when `Enum.IsDefined` holds, because `TryParse` also accepts numbers. Anything else still falls to None.

Because the getter always hands back a defined name, `FillSecuritySettings` can simply `Enum.Parse` it rather than keep its own ternary. A throw there would point at a getter bug rather than hide it.

The protection-level getter gets the same treatment, except that unrecognized text falls to EncryptAndSign rather than None. The protection-level comment and handling in `FillSecuritySettings` probably need a look as well.

Tests should pin down:
- "message" and " Message " both give Message.
- "None" gives None.
- Garbage and undefined numbers give None.
- Empty gives Message.